The log-level enum used by LogWriter is being renamed so its members use consistent short names, for example Warn and Error, in place of Warning and ERROR. Callers across the solution still use the old names, and the build breaks until they are updated. Every call site needs to use the new member names and log exactly as before.

In the OmniRig polling code there are two places where the failure counter has reached at least 5 and CommConnectedEvent is set. There, a warning is logged that the rig is not responding, the counter is reset to zero, and StopOmniRig(true) is called. Both log calls pass LogWriter.Log4OmLogLevel.Warning. Once the enum member is called Warn, those references no longer compile. The fix is to point them at Warn. The message text, the threshold, the counter reset and the shutdown order all stay as they are.

I could add an obsolete alias named Warning to the enum instead. That would keep two spellings alive, though, and the point of the rename is a single naming scheme. So I'm updating the callers directly. The same substitution is needed in the database, CSV, recording, process-wait and cluster-heartbeat code, and ERROR needs to become Error in the web page generator. Anywhere else that uses the old names will probably turn up once the solution builds. No behaviour changes, so the test that matters is a clean build. Beyond that, a check that the shutdown warning still reaches the log at warning severity is enough.